The comments on SelectCarGrid are plain `//` lines, so they don't appear in editor tooltips or generated API docs. Other files are getting the same treatment. The class and its Start behaviour should be documented in the standard form so tools pick them up.

The class has a one-line `//` comment describing it as the garage's car list, made of the carsList icon grid and the gridCarButton selector. Start has another, saying that icons follow the cars the garage shows: hidden cars' icons go and locked ones show the lock. These comments are accurate, but IDEs and doc generators ignore plain comments. So hovering over SelectCarGrid or its Start method shows nothing. I'll turn both into XML `<summary>` blocks and keep the wording exactly as it is, since the content is already right and this pass only changes format.

Nothing else changes. The instance assignment and the Start loop over CarButton components from carsList stay as they are, so there is no behaviour to test. The only check is that the project still compiles without XML-doc warnings. I'll apply the same conversion to the other files in the pass so the style stays consistent.